Parts of the surveillance detection code spell out types with full names like GTA.Ped even where the short name works. That makes the code noisier and inconsistent with the rest of the mod. Use short type names wherever they resolve, with no change in behaviour.

Where the detector picks an ALPR police unit, the found cop is declared as GTA.Ped, and later in FindAlprPoliceUnit the nearby cops list is declared as IReadOnlyList<GTA.Ped>. Nothing else about these lines matters. The cruiser-first logic, the 1.0 s, 2-star StartScan call, and the early return on an empty NearbyCops list all stay exactly as they are. The qualification only adds noise. The same cleanup is happening in the main script, which drops its long GTAVI_DynamicDispatch.* prefixes, and in the witness call state machine, which drops the prefix on its phone Prop field.

I am shortening to Ped rather than adding an alias, so that it matches the other files. The one thing to confirm is that Ped resolves to GTA.Ped here. That means a using GTA directive has to be present or added, and no other Ped type can clash with it. Probably nothing else needs to change. A build that succeeds and unchanged ALPR scan behaviour are enough to pin it down.